The member that UI widgets such as Sprite, CommonButton and DeliverButtonView use to expose their touch handler is named `touchable`. That name reads like a boolean flag, not like the object on which callers set down and click events and which tests pass to Click. The member should be named `touchableObject` everywhere it is used, in views and in job tests alike, and the tests should keep passing.

Right now SystemJobTests gets the handler through `.touchable` when it clicks the LongMessageDialog `_okButton` and the settings panel's `m_RateButton`, `m_HelpButton` and `m_QuitButton`. Views like SettingPanelView use the same member to call SetClickEvent and SetDownEvent. The name suggests a yes/no property, but it holds the thing callers register events on. A rename to `touchableObject` says that plainly. I am keeping each call site as it is and only changing the member it reads. Adding an alias would leave two names for the same thing.

The widget definition probably changes elsewhere. After that, every `.touchable` reference breaks the build: EconomyJobTests, CarJobTests, SettingPanelView, and probably other views I still need to find. So I rename them all at once. In SystemJobTests only the member name changes; what each test clicks and asserts stays the same. The tests themselves are the check. The rate button still grants RateGameCount gold, help still opens HelpDialog, and quit still sets Engine.quitRequested. If any of these changes, the rename has hit the wrong field.